ArmyController documents itself with XML doc blocks (the summary tags) on the class and on MyTurn, while the rest of the codebase probably uses plain line comments. Convert these to the project's ordinary comment style for consistency, without changing the text or any behaviour.

The class comment and the comment on MyTurn are each three-line XML summary blocks. Their wording is worth keeping. One says the army comes from pool 0, its skeletons are its children and it walks a step a turn to the gate. The other says archers reach the army once 3 steps or fewer remain, and at the gate it attacks for size + level. I am collapsing each block into one ordinary double-slash line with the same sentence. I am not rewording, because the wording is accurate against the code around it and this is a style change only.

Nothing compiles differently. The only effect is that these comments stop showing as IntelliSense tooltips, which is acceptable for a small project. Other files are getting the same treatment, and I should check that none still mix the two styles. There is no behaviour to test. A build that still compiles and a quick look that the text is unchanged are enough.